When a player taps buy on an animal they cannot afford, the "need more cash" prompt never shows up. It is opened and then closed again at once, so the tap seems to do nothing, and the player is never pointed to the shop. The prompt should open and stay open in that case. The shop test should also cover credit packs as well as the ad-free offer. It should confirm that a paid pack adds its cash and that the new balance is saved.

In the animal popup's buy handler, the branch for too little cash does three things in this order: it shows POPUP_NEEDCREDIT, plays the button sound, then calls HidePopup. That hide closes the prompt that was just opened, not the animal popup. The fix is to reverse the order: hide the animal popup first, play the sound, then show POPUP_NEEDCREDIT last, so it is the popup left on top. The animal test already buys at a price of 20 and checks that lCash is still 15. I am adding a check that the open popup is POPUP_NEEDCREDIT, then calling HidePopup so the rest of the test starts with no popup open, as before.

The separate test for unpaid versus paid purchases is being removed from the other suite. Its paid-purchase checks move into the shop test, which I am renaming to match. After the paid ad-free purchase, the shop test also lets the store pay for credit pack "2". It then checks that bAdFree is set and lCash is 305, both in GLOBAL and when loaded back through ES2, so the purchase is shown to be saved and not only held in memory.